The employee selection grid in the attendance summary form, and in the other forms that share the same grid code, still uses names left over from a salesman list: the header select-all checkbox, its click handler, the grid's cell-click handler and the routine that loads the employee list. Nothing behaves wrongly, but anyone reading or changing these forms has to work out that "sm" means employees here. The wanted outcome is names that say "employee" in every form that shares this pattern, kept consistent across those forms, with the select-all and per-row checkbox behaviour exactly as it is now.

In this form the grid `gvemployee` holds the employees a user can tick for the attendance summary filter. A loose `CheckBox` field called `smheaderCheckBox` is placed over the header cell of column 0. Its position comes from `GetCellDisplayRectangle(0, -1, true)`, and it is given a white background and an 18 by 18 size. Its Click is wired to `smHeaderCheckBox_Clicked`, which pushes its checked state into every row's "AAdd" cell inside a BeginEdit/EndEdit pair. The grid's CellContentClick goes to `gvsmlist_CellClick`, which, for a row index of at least 0 and column index 1, recomputes whether the header box should be checked. `getsmlist` calls `loademp` and then queries EmpMast, left-joined to FilterSummary for this user and form. The reset, clear, load and reload paths all call `getsmlist` after `loaddata`.

The logic is fine. The trouble is the naming: "sm" and "gvsmlist" point to a salesman list that does not exist on this form. The grid itself is already called `gvemployee`, so these names contradict the control they belong to. The same pattern, with the same stale names, sits in at least two other forms. One of them also declares its own `smheaderCheckBox` field. I want all of them renamed together so that one search finds every instance of the pattern.

I'll use `empheaderCheckBox`, `empheaderCheckBox_Clicked`, `gvemployee_CellClick` and `getemplist`. They line up with `gvemployee` and `loademp`, which are already in use. I'm keeping the names identical across the forms, not tailoring them per form, because the code is copied between forms and matching names make later comparison easy. I'm also not pulling the header-checkbox logic into a shared helper or a custom column. That would be a behavioural refactor, and the aim here is a rename with no change in behaviour.

Every reference has to move together, or the build breaks. That covers the field declaration, the Location, BackColor, Size and Controls.Add calls, and the two event subscriptions. It also covers the header state read inside the click handler and the assignment at the end of the cell-click handler. Every call site of the list loader needs the new name too: the clear path, the two load paths and the final reload in this form, plus the load path in the other form. Both handlers are subscribed in code with `+=`, but a designer file might still refer to an old handler name, so I need to search the project for `smHeaderCheckBox_Clicked`, `gvsmlist_CellClick` and `getsmlist` before I'm done. Comments that still say "sm" should get the same treatment.

Nothing else moves. The column indices, the "AAdd" cell name, the header offset of 5 and 3, the query text and the order of `loaddata` and the list loader all stay as they are. The stored filter is keyed on `this.Name` and the usercode, not on any of these identifiers, so saved filters are not affected.

Verification is mostly that the solution compiles with no leftover old names. Then, on the attendance summary form, I'll check three things. Ticking the header box should tick every employee row, and unticking it should clear them. Ticking one row's checkbox in column 1 should update the header box the same way it did before. After clear, reload and a fresh load, the list should repopulate with earlier filter selections still marked. I'll run the same checks on the other forms that share this code.